When startup authentication fails, the error dialog appears, but the flow moves on to user authentication without waiting for the player to dismiss it. Ordinary error responses are also parsed as the game's close/maintenance status. Only the update-needed response should be parsed that way, so the shown service state stays correct.

In the first request path, the error callback shows a dialog whose close handler sets phase to Phase.AuthUser. It does not record the error in response. After the request finishes, the coroutine sets phase = Phase.AuthUser anyway. That probably overrides a pause state that ShowErrorDialog sets while the dialog is visible, so the retry starts at once. I will store the error in response, so later code does not read a stale or null value. The phase should only advance when it is not Phase.Pause, which leaves the dialog's callback in charge of resuming. I am choosing this over removing the assignment, because the success path still needs it.

In the response.IsError branch, the generic error case shows a dialog and then falls through to the CloseStatus parsing at the bottom. That fills KwGameManager.closeStatus, including stop_service, from unrelated error content. Returning right after that dialog limits the parsing to the update-needed (9999) error and normal responses, and the comment needs to say so. Tests should check that the phase stays paused until the dialog closes, and that a generic error leaves closeStatus untouched while a 9999 error still sets it.